The category-tree builder that fills `_ddlDefaultCategory` stores its indentation prefix in a local called `barrel`. The name says nothing about what the variable holds, which makes the recursive fill harder to read. The variable should have a descriptive name, and the dropdown output must stay exactly the same.

In `recursiveFillTree`, `level` is incremented first. A StringBuilder then gets four `&nbsp;` entities appended once per level. When `level` is above zero, it also gets `|__`. That string is prefixed to each row's Name, HTML-decoded, and added as a ListItem to `_ddlDefaultCategory` with ClassId as the value. The method then recurses on that ClassId. The builder is called `barrel`, and why is unclear. What it actually holds is the indentation prefix, so I'll call it `spaces`. That fits the non-breaking spaces that make up most of it, and it reads naturally where it is concatenated with the name.

This is purely a rename. The loop bound, the `level > 0` check, the appended text and the ListItem construction all stay as they are. Only the declaration and the three uses change. The variable is local, so nothing outside the method needs to change. The same naming cleanup is going on in other files, but those edits are independent of this one. A test, if any, should fix the dropdown text for a small nested category set, with each child indented and prefixed by `|__`, so it is clear the behaviour did not move.